Two rendering bugs need fixing. The &Z header/footer field should print the folder path of the active file, but it currently prints the full path including the file name, and it fails when there is no active file name. Separately, exposer emission and the row/column extents for a formatted cell use the wrong range variable.

In the header/footer field parser, the 'Z' branch sets fieldText to Path.GetFullPath(AlphaBlending.ActiveFileName). That yields the whole file path, but &Z is meant to be only the path, since the file name has its own field. GetFullPath also throws on a null or empty string, which probably happens for unsaved workbooks. I read ActiveFileName once into a local. When it is null or empty, the field becomes an empty string. Otherwise I take Path.GetDirectoryName of the full path and append Path.DirectorySeparatorChar, so the result ends in a separator. Tests should check a saved path, an empty name and a null name.

In the later block, EmitExposers gets cellRange, and endCol and endRow come from cellRange.Right and Bottom. The surrounding logic uses firstRange for this cell, so I switch all three uses to firstRange. I still need to check how the two ranges differ for merged cells. A test with a merged range should confirm that the right columns and rows are consumed.